In the project list export, column AS (CE_MechanicalStart) shows the mechanical scheduled end date rather than the mechanical actual start. Planners reading the spreadsheet get the wrong milestone. The column should carry the actual start date of the mechanical detail-engineering work.

Today cell 44 in each export row is filled from item.PROJ_DE_ME_SCH_END_DATE, even though the comment and header call it CE_MechanicalStart. So the export repeats the scheduled end where the actual start should be. The view model has PROJ_DE_ME_SCH_END_DATE and PROJ_DE_ME_ACU_END_DATE, but nothing for the actual start. So I need to add a PROJ_DE_ME_ACU_START_DATE column property to the model. The view or query behind it probably also needs to expose that column, sourced from the revised start. That still needs a look.

After that, the export code only has to switch the null check and the Convert.ToDateTime source to the new property. The cell keeps dataStyleDate, and stays empty when the value is null or empty. A test should insert an Editor_PM row whose revised start differs from its scheduled start and end. It should then export and check that cell AS2 holds the OADate of the revised start, 2026-01-12.